When the car blast catches an enemy that has several colliders on the blast layer, that enemy gets pushed and damaged once per collider. Each agent caught in the radius should be thrown and damaged exactly once, however many colliders it has.

BlastForce gathers every collider on the layer mask within blastRadius using Physics.OverlapSphere. It then loops over those colliders. For any collider that has a NavMeshAgent in its parents, it disables the agent and applies the push and the damage. The existing comment admits the flaw: a body made of several colliders sits under one agent, so the agent gets handled once per collider. The force stacks and the damage is counted more than once.

I'll dedupe by agent rather than by collider or GameObject, since the agent is what gets disabled and thrown. A HashSet of NavMeshAgent built per blast works, with the check in the existing condition: only continue if the set's Add returns true. That needs System.Collections.Generic imported. Colliders with no agent in their parents fall outside this branch and stay as they were. A test should put one agent with two colliders in range and assert it takes a single hit's worth of damage.